Several screens do not build because they use status, channel and supplier-answer names that the shared enums lack. These are the retail screen's layaway statuses, the deal screens' and sale search's channel names, the sale return's channel names and the stock transfer's answers. Each name should resolve to the value the program already uses for that meaning, so the screens compile and compare against the same numbers as everything else. The few meanings with no existing value (a returned layaway, staff and TV package sales, window sales) need placeholder numbers, clearly marked as needing the real server's values.

The module's sale order status enum runs up to Delivery_Cancellation_Suspension = 23 and already has IncompleteOrder, Cancelled and CompletedOrder. The channel enum already carries aliases such as InternalCallCentre = CallCentre and RetailB2B = B2B. The supplier-answer enum is numbered implicitly and ends with SupplierDelivered. The screens that need porting refer to the same meanings under other names: LayawaySale, EPos, Telesales, StockConfirmedWithAllocated and others. Nothing resolves those names today. Another file of the same module takes the same approach with Business = Corporate and Residential = Personal.

I could rename every reference inside each screen, but that spreads the translation across many forms. The enums already use aliases for exactly this purpose, so adding members equal to the existing ones keeps every comparison on one set of numbers. A saved layaway is an incomplete order, since the retail screen saves it that way. Agents and agencies are the external call centre. Telesales and the personal consultant's shopping are the call centre, and a lookup's "all" row is All. I map each name by what the screen means, not by how it is spelled, and I leave the odd spelling ShoppingToPersonalCosultant as the screens use it. Returned, Staff, TariffPackageTV and Window have no counterpart, so they get numbers of my own (24, 8, 9, 10). I note in the comments that these are invented.

The edge cases come from the aliasing. Several names now share a value, so a Select Case that lists, say, Telesales and then HomeService alongside CallCentre will match only the first branch that holds that number. Later branches become dead code. The ported screens' cases still need a look for that. ToString on a shared value may return any of its names, so any code that shows or parses enum names could change. I also still need to confirm that 8, 9 and 10 are free in the channel enum and in tblChannel, and that 24 is unused as a status. A collision with a real channel or status would silently merge two meanings. The supplier aliases bind to implicit numbers, so reordering that enum later would move them too.

A test should pin each alias to its target, for example LayawaySale equal to IncompleteOrder, HomeService to CallCentre and Accept to PurchaseOrderAccepted. It should also assert that the invented numbers differ from every other member of their enum.